The bill export form decides how to scale amounts and fees by comparing the coin group against bare numbers such as 10000, 10001, 10002 and 10006. A reader cannot tell which chain each branch handles without looking the numbers up, and a wrong digit would go unnoticed. I want these checks to use the project's existing named coin-group values, so each branch clearly says it is for BTC, USDT, ETH or TRC-20 tokens. The exported amounts and fees must stay exactly as they are today.

In the export routine, an if/else chain picks a divisor for each transaction row. One branch covers groups 10000, 10002 and 10007 and divides the fee by 10^8. The two 10001 branches, split on whether mainCoinType equals coinType, divide the fee by 10^18. The 10006 branch for non-main coin types divides the fee by 6 places, so a fee of "1000000" becomes 1.00000000. The logic is sound, but bare numbers hide which chain each branch serves, and the comments are the only hint.

The project probably already has names for these groups. CoinGroupBase probably has BTC, USDT and ETH constants that compare directly against the int coinGroup. BaseCores.Enums.MainCoinGroup has TRC_TOKEN_20, which needs an (int) cast to compare. I will use whichever name already exists for each value, not add new constants, so nothing else has to change. I must check that CoinGroupBase.BTC, USDT and ETH really equal 10000, 10002 and 10001, and that MainCoinGroup.TRC_TOKEN_20 equals 10006. If any of them differs, the wrong branch runs and amounts are off by many orders of magnitude, and nothing else would catch that. I leave 10007 as a literal for now because I have not confirmed a matching name for it. Naming it is a follow-up once I find the right member. The mainCoinType checks stay as they are.

A test should run each coin group through the export and check that it picks the same branch as before. BTC and USDT fees should be scaled by 8 places. ETH-group fees should be scaled by 18 places in both the main-coin and token cases. TRC-20 token fees should be scaled by 6 places. One check should use the examples in the comments: an amount of "2500000" with decimals = 6 on the ETH token path, and a fee of "1000000" on the TRC-20 path giving 1.00000000. Group 10007 should still fall into the 8-place branch.